When the movie UI closes in FlyRootLogic, the handler reads the main player's speed-up state without first checking that a main player exists. If no main player is loaded yet, this throws. It should skip the speed-up refresh in that case, as the other handlers already do, and still finish its cleanup.

The handler fires OpenAllMovieUICtrlBtn and CloseAllMovieUI. It then calls UpdateSpeedUp with Singleton<ObjManager>.GetInstance().MainPlayer.IsSpeedup, and ends with ClearPress. The existing comment says the other handlers null-check MainPlayer first and this one does not. So when the movie UI closes before a main player exists, the dereference throws. The exception also stops ClearPress from running, which leaves press state behind.

I'll read MainPlayer once into an Obj_MainPlayer local. UpdateSpeedUp is called only when that local is non-null, and ClearPress stays outside the guard so it always runs. I am not passing a default such as false to UpdateSpeedUp when the player is missing. That would change the speed-up UI on a guess, and it would not match the other handlers, which skip the refresh. The outdated comment goes as well. A test should fire this handler with MainPlayer null and check that nothing throws, that UpdateSpeedUp is not called, and that ClearPress still runs. It should also confirm that with a player present, IsSpeedup is still passed through.